Two gacha screen bugs need fixing. First, when a fever time is active but a box has no fever box configured, opening the gacha layout fails because it looks up an empty key. Such boxes should just show their own info. Second, after a draw, the dialog unlock and the rest of the normal follow-up are skipped whenever the R summon path is entered but no voice actually plays. This can leave the screen locked.

In the fever branch of the layout setup, the code looks up the fever box with GachaData.Attribute.Boxs[BoxData.FeverBox] and casts it to ITEM_INFO. It does this without checking whether BoxData.FeverBox is set. For a box without a fever counterpart, FeverBox is probably null or empty, and the indexer then throws or yields nothing usable. I will guard it with string.IsNullOrEmpty and fall back to BoxData itself. BoxData is already the same ITEM_INFO type, so temp stays valid and the sale labels still read from BoxData as before.

In DropCardLoad, the voice branch and the unlock branch are an if/else. Whenever the first condition holds, the else never runs, even when summonVoiceInfoR is null and nothing is played. In that case UnLockDialog(SSL.eLoadingVis.Data) is skipped and the follow-up block never runs. Rather than restructure the nested conditions, I will track a local isVoicePlayed, set only right after PlayVoiceClip(summonVoiceInfoR). Then I will turn the else into a check on !isVoicePlayed, so the fallback runs whenever no voice was played, whatever the reason. I still need to check whether the voice path unlocks the dialog somewhere else; that decides whether skipping the fallback on that path is right.

Tests should cover three cases: a fever-time box with an empty FeverBox, a draw where the voice condition holds but summonVoiceInfoR is null, and a draw where the voice actually plays.